In the main window, thumbnail tiles can't be dragged. Users want to drag a photo tile onto another photo tile to reorder the folder, with the new order saved. They also want to drop it on a folder tile to move it there, or copy it when Ctrl is held.

Right now, where the tiles are created and added to プラ_メインタイルズ and Pn1, each タイル only gets handlers for double-click, right-click and focus. The tile exposes mouse-down, mouse-move, drag-over and drag-drop events, but nothing listens to them, so a tile can never start a drag or accept a drop. I'll subscribe four new handlers, タイルマウスダウン, タイルマウスムーブ, タイルドラッグオーバー and タイルドラッグドロップ, in the same place as the existing handlers. That way every tile gets them the same way. I'm not adding separate hookups elsewhere, which could miss tiles that are recreated on PictLoad.

The drag starts only after the pointer leaves the system drag rectangle, so plain clicks still select tiles. It carries the selected paths as FileDrop. The flag 並べ替え用フラグ_タイルドラッグ中 tells an internal reorder apart from an external file drop, and an external drop on a photo tile falls back to Pn1_DragDrop. A tile dropped on itself is removed from the list. A test should drop c.jpg onto a.jpg and check both the tile order and the saved フォルダ順配列クラス order. It should then drop b.jpg onto the folder tile 中 and check that the file has moved.